The entity info panel can't yet be opened for an entity. Clicking a building, trade terminal or transport boat should open the panel titled with that entity's name, showing only the sections that fit it: a building's production stats, the market contract running costs a trade terminal can take on, and a boat's cargo, route stops and each stop's outgoing connections. Clicking again, or reopening for another entity, must show fresh rows with nothing left over from before. The vehicle stop transport rules side panel should also list the stop's current rules, each with its remove button.

Right now the panel holds only a close button, the vehicle stop transport rules side panel fields, `SetCloseable`, and the method that opens that side panel. That method records whether we are modifying, stores the stop and activates the group, but it never fills in the stop's rules. Nothing sets the panel up for a given entity. The tests work around this by adding sub-panel components to bare GameObjects and calling `Init` on them by hand. The tests are moving to a real flow instead: place an entity on a tile, click it, then expect the panel to be active and to remember that entity.

So the panel needs an entry point that takes an entity and wires up its parts. I'll give the panel a reference to each sub-panel: the production stats view, the market contract side panel, the boat storage view, and holders for the stop rows and connection rows. It also needs a title label and the current entity. What the entry point shows depends on the entity. A `Building` with `productionData` inits the stats. A `Building` with `tradeTerminalData` activates the contract side panel. That panel gets one pooled row for each running cost of each contract in `Game.instance.marketData.activeContracts`. A `TransportBoat` inits storage and gets one stop row per entry in `vehicleStops`, passing the index, the count and whether it is the last stop. Under each stop come pooled connection rows for its `outgoingTransportConnections`, each refreshed when created. I'm checking these cases with `as` casts rather than a type switch, because one building can have both production and terminal data.

The real risk is stale state. Rows come from `AssetPoolManager`. If I don't reset them on every open, rows from a previous entity or a previous click pile up. The test clicks the terminal a second time, after engaging the contract, and expects to find a single row whose select button is now hidden. So I'll write a shared cleanup that closes the stats and storage views and hides both side panels. It also resets the pool items for the running cost, stop, connection and item-rule rows. Open calls this cleanup first, and an overridden `Close` calls it too, clears `entity`, and then calls the base close. I could keep separate row lists, but resetting by type matches how the pool is already used.

For the transport rules side panel, I'll reset the item-rule rows and build one row per item in each of the stop's four rule sets, tagged with its `TransportRuleType`. The two whitelist sets may be null when no whitelist is in use, so I'll treat a null set as empty. I'm assuming the two blacklist sets are always non-null. Rows are parented to the side panel group's transform. That fixes the place where the side panel opened empty.

Other pieces still need a look. The click handling in the world probably has to call the new entry point with the clicked entity. The prefab needs the new serialized references assigned. `Entity.GetName` has to exist for the title. I also need to confirm that the stats and storage views have `Close` methods that hide them.

Tests should check the following. A production building shows the stats view, and neither the boat storage nor the contract side panel is active. A terminal gets exactly one row per running cost of each active contract, and that row reflects the amounts and the select behaviour. Clicking again after the contract is engaged re-inits the row and hides its select button. The panel's `entity` is the clicked one, and the panel is active after each click.